Two problems in the car game. First, when the revive popup's ad video ends with an error, the player is still treated as revived instead of the run ending as if they had declined. Second, when the car collection scroller is closed, the currently selected car never gets its unselect notification. Both should behave correctly and be covered by the existing scene tests.

In the revive popup's video-ended callback, the branch for any error other than AdsVideoEndError.None calls Pop(true). That is the same call the success path makes after invoking mAdsCallback, so the popup closes the way a completed video would and the player is probably revived anyway. The comment there already says only a clean ending should revive. I'll route the error branch through OnCloseClick so a failed video behaves exactly like declining. I'll also reword the comment to match, rather than add a separate failure path. The scroller's OnDisable relies on the CurrentCharacter setter to raise OnUnselect on mLastCurrentCharacter before clearing it. At that point mLastCurrentCharacter can still refer to an earlier selection, so the car that is actually current gets no event. I'll assign mCurrentCharacter to mLastCurrentCharacter first, then clear both.

For tests, the revive test should let the first revive offer lapse and trigger the next crash. It then sets DUAdsManager's private mVideoAd through reflection to a VideoAd(0), which probably ends with an error, and clicks AdsButton. It should then assert that CrackFlash does not appear and that PlayedCarText is still 0/3. The collection test should subscribe to EventCharacterUnselected on every CharacterOnScroll under CarScroller, swipe, unlock and choose, then assert that the unselected indices are exactly 0 and then 1.